The Mac design-page code still carries using directives for namespaces it no longer uses. They clutter the file headers, produce unused-namespace warnings and hide the real dependencies. The file should import only what it actually needs, and it must still compile and behave exactly as it does today.

This file imports DYMO.Application.Mac.Styles.ThemedControls, DYMO.DCDesktop.Mac.ObjCHelper and DYMO.DCDesktop.Mac.ViewModels.PopUps. None of them seems to supply a type the file references, so they are probably leftovers from earlier refactors. I'll drop those three and keep the rest, including DYMO.Application.Mac.Styles, DYMO.DCDesktop.Mac.ViewModels, Foundation, ObjCRuntime and CoreAnimation. This is the same cleanup going on in the neighbouring Mac controllers and converters.

I'm removing only these three rather than reordering or tidying the whole block. That keeps the change easy to review. The main risk is an extension method or a type that only resolves through one of the removed namespaces. Extension methods in particular don't show up in a plain name search, so I need to check every call site against the compiler, not just grep. The build is the real test. It should succeed with no new errors, and the unused-using warnings for this file should be gone. Runtime behaviour should not change at all.